The marker and location editor in the map editor is hard to read because many of its locals have placeholder names. There are `array` and `array2` for the two objective drop-down item lists, `flag` and `flag2` for selection state, and numbered copies like `partialCondition2`, `conditionAssessment2`, `worldPosition2` and `position2`. Rename these locals so each name says what it holds, and so the appear and disappear lists are clearly told apart. Nothing the editor does should change. The point is to make future edits to this editor less error-prone.

The constructor fills two drop-down menus, `_ddmPartialObjectiveSelect` and `_ddmPartialObjectiveSelect2`. Each is filled from an array sized to the count of `PartialConditions`. For every partial condition, the loop calls `ConditionAssesser.AssessCondition` against the active instance and uses the description as both the item's name and tooltip, with the condition's `Id` as the action object. The existing comments say the first menu backs the appear selector and the second backs the disappear selector. The locals don't say that, though. They are `array` and `array2`, and in the second loop the per-item locals carry a `2` suffix. That suffix only existed to keep the names apart from the first loop's locals.

My plan is to name the arrays `appearItems` and `disappearItems`. Inside the second loop I'll drop the suffix and use `partialCondition` and `conditionAssessment` again. That is legal in C#: the first loop's locals live only inside its braces, so a second loop body in the same method can declare the same names without conflict. The loop counters `i` and `j` stay as they are. The contents and the `SetItems` calls are unchanged apart from the argument names.

The marker and location lists in the GUI code work the same way. Each entry compares itself by reference to `_selectedMarker` or `_selectedLocation`. That boolean goes to `MapEditorGuiCommon.ObjectForSelection`, and it also decides whether a click deselects the entry. I'll call it `isSelected` in both foreach bodies, again relying on block scoping. In the map-click branch that sets a location's position, `worldPosition2` becomes `worldPosition`. In the render loop for locations, `position2` becomes `position`. The sibling branches probably already use those unsuffixed names, and each sits in its own block, so that needs a quick check when I compile.

I considered pulling the two near-identical loops into a helper that builds the item array. It is the obvious next step, but it changes the structure rather than just the names. I'd prefer to keep this change a pure rename so it is trivially reviewable. Pulling out a helper can be a separate step. I'm also not renaming the fields such as `_ddmPartialObjectiveSelect2`. Other code in the project may reference them, and this task is about locals only.

The edge cases are about keeping behaviour identical. With zero partial conditions both arrays are still empty. The assessments still run once per condition per menu, as before. The toggle-and-clear logic for markers and locations is untouched: a click on the selected entry sets it to null, and selecting either kind clears the other. One thing to watch is shadowing. The reused names must not collide with any variable declared in an enclosing scope of those blocks, or the compiler will reject them. That is easy to catch with a build.

No other file needs to change because only locals are renamed. A test here would mostly confirm nothing moved. It should check that with N partial conditions both menus get N items whose names, tooltips and ids match the conditions in order. It should check that clicking a selected marker deselects it and clears the location selection, and the reverse for locations. It should also check that map clicks still write the universal position and rotation into the selected location.